Marking a candidate's PowerPoint file opens the package for editing. That fails on read-only or locked files, and checking should never touch the submission anyway. The slide-master effect checker also breaks on shapes that have a transform but no rotation, which is what an unrotated shape usually writes. Such a shape should be marked as 0 degrees instead of failing.

This checker calls PresentationDocument.Open(docPath, true), so it asks for write access even though it only reads. A locked or read-only candidate file makes it throw, and opening for editing risks altering the file we are grading. Opening with false fixes that, and nothing in the method writes to the package. The sibling checkers call Open the same way, so they get the same change. Later in the method, EffectRotation takes the first Transform2D's Rotation and divides it by 60000. Rotation is an optional attribute. When an unrotated shape leaves out rot, the value is null and the division throws. Using Rotation?.Value ?? 0 treats a missing rot as 0 degrees.

I keep the integer division, so 2730000 still gives "45". I only extend the comment to note the missing-rot case. A broader guard is not needed, because the existing FirstOrDefault null check already covers a shape with no transform. The test helper Mark should compare the file's bytes before and after scoring, so every rule test proves the file stays untouched. I also want a test where the master shape has an xfrm without rot and StdAnswer='0', and the mark comes out as 1 with "0" as the answer.